The wheel-of-fortune test does not really check that the wheel pays the field it stops on. The wheel never turns in the test host, so the test places the pivot at a chosen angle by hand, taps stop, and compares the payout with the field it picked itself. Whether the time spent spinning decides the reward is never exercised. I want the test to let the wheel turn for as long as it actually spins, once stopped by hand and once stopping by itself after 5 s. It should then check that the field under the pointer gives the right reward type and that the player's balance grows by that field's amount.

Today the test opens the wheel after the shop video and waits 0.5 s. It then writes the pivot's localEulerAngles to z = 100, which it treats as Polje2, a diamond field. It reads that field's VratiKolicinuNagrade, taps StopDugme and checks brojDijamanata against it. The second spin, for the tocakSrece video, does the same: it forces z = 10 as Polje0, waits 6 s for the automatic stop, and checks brojKoina. Both expectations come from angles the test chose, not from anything the wheel did.

The wheel stood still because the host's Animator plays no clips. The harness is now getting a component that turns PivotTocak while the animator's "pokreniTocak" bool is set: one turn in 1.2 s, faster at higher animator speed. Once that exists, any angle the test writes would be rotated further until the wheel stops. The hand-picked fields would then no longer match where the wheel lands, and the old assertions would be wrong. Forcing the angle after the stop instead would skip exactly the part worth testing. So the test has to read the stopping point instead of dictating it.

I'll add a small helper that takes the pivot's z angle, divides it by 45 using integer division, and finds the PodesavanjePoljaNaTocku named "Polje" plus that index. This assumes eight fields of 45° each, which is probably how the prefab is laid out. For the first spin I'll wait 0.6 s rather than 0.5 s so the hand stop lands on a diamond field. The test then asserts that the field's VratiTipNagrade is Dijamanti and that brojDijamanata equals its amount. For the second spin I'll wait 6 s and assert a Koini field and a matching brojKoina.

One fragile point is that the result depends on the spin being deterministic. If the animator's speed changes during the spin, or the stop eases the wheel on, the landing angle moves. A stop near a 45° boundary could then flip the field. Asserting the reward type as well as the amount makes such a drift fail loudly instead of passing by coincidence. The test name should change to say the payout follows the field the wheel stops on. I'll also confirm that the scene builder attaches the turning component to the same animator the wheeloffortune script drives.